The contrast sensitivity chart code and a vertical-deviation formatting helper are hard to read because their names say nothing. The three split eye-result lists are called ss, sss and ssss, so it is easy to pass them to the chart update in the wrong order. The helper that turns a float into "0", "L/R…" or "R/L…" text is called bn. I want names that say which eye each list holds and what the helper formats, with no change in behaviour.

Right now the chart setup builds up to three lists by splitting con.ContrastSensitivityLeft, con.ContrastSensitivityRight and con.ContrastSensitivityBoth on commas. It skips any value that is "无" or empty and leaves that list null. It then passes them as ss, sss and ssss to UpdateVisionImprove. That method's parameters are already named leftResult, rightResult and bothResult. The clearest fix is to give the locals those same names, so the call site shows the order matches the signature. I keep the null-when-missing behaviour exactly as it is, because the comment says a null series is left out of the chart. I leave the conditions alone, even though they check for empty twice.

The static helper bn(float y) returns "0" for zero. For positive values it returns "L/R" plus two decimals, and for negative ones "R/L" plus the absolute value. Its doc comment already describes this, so the name is the only thing that hides its purpose. I rename it GetVerticalType. "Vertical" matches the left-over-right and right-over-left deviation it encodes, and a Get… name fits a pure formatter. I don't rename the parameter or touch the body.

Because bn is internal, other files in the assembly probably call it. I need to search the project and update every caller, or the build breaks. ss, sss and ssss are locals, so nothing outside this method depends on them. No behaviour changes, so no new logic needs testing. If there are tests, they should show the helper still gives "0", "L/R1.50" for 1.5 and "R/L0.25" for -0.25. The chart should still get null for any eye marked "无" or empty.